Two timer-driven flows have no tests guarding them. A scheduled daily reward should pay once for every full day the player was away, so someone who returns after a month gets a month of rewards, not one day's worth or nothing. When an analysis unlock's timer has finished and the player presses Buy in the analysis popup, the unlock should be granted, its listed costs should be charged, and the caller's completion callback should run. Both touch the player's currency, so a regression would either cheat players or hand out free items. Both behaviours need regression tests.

The existing timer tests cover starting a timer and restoring its start time and running state, but not what happens to a scheduled timed reward after a long absence. I want a test that builds a TimedItemPack worth 10 coins with a 86400-second scheduled timer and registers it in the TimedRewards config. It then writes the timer's saved start time into the Timers inventory through a Transaction overwrite, as the profile would have stored it, and calls TimerManager.Initialize. Setting the saved time to 30 days and one minute in the past puts it clearly past the thirtieth boundary and short of a thirty-first, so the expected total is exactly 300 coins more. A result of 10 would mean only one period is paid, and 310 would mean a partial day is counted.

The second flow is the analysis unlock. I create an Unlock with UnlockTimerType.Analysis, a one-second duration and a cost of 30 coins, start its timer, and pump EngineLoop until the timer reports IsDone. I record the coin balance only then, so nothing paid earlier affects the check. Then I open the AnalysisPopup with UnlockDialogProperties carrying a callback and call OnBuyButtonClicked.

The popup probably animates currency, so I set up ScreenKit.FlyingElements first to keep that path from failing in a headless run. The buy may complete over several frames, so I run the loop until the callback fires instead of asserting right away. The test checks three things: the unlock's inventory value becomes 1, coins drop by exactly 30, and the callback ran. The first test needs the Profile and Transactions namespaces for PlayerInventoryType and Transaction, and the second the Storymap UI namespace, where I expect the popup controller and its properties to live.

The chapter unlock has the opposite case. Closing its popup while the timer runs should let the timer finish without granting the unlock, so the player still has to claim it. A companion test in the story map tests covers that: the unlock's value stays 0 while its timer reports done.